The global/management search-type filter is written as the bare strings "1" and "2" in two places, in the string-based query builder and in the Lucene query builder. Nothing ties those values to their meaning, so the two builders could drift apart. Both should refer to a single named definition of the search types.

Today the string-based query builder appends a term through ApplyQueryFieldName(IsGlobalSearch ? "1" : "2", GlobalIndexFields.GlobalIndexSearchType). The other builder, which makes a TermQuery, picks between the same two literals. Its comment even has to explain that "1" means global and "2" means group. The values are duplicated and only described in comments, so a reader has to trust that both sites agree with whatever is written into the index. I want both sites to use GlobalIndexSearchType.Global and GlobalIndexSearchType.Management from GlobalIndex.Library.Index. That means adding the using to both files and rewording the comment. I'm not adding another local constant, because the point is a single shared source of these values.

The risk is the actual value these members produce. ApplyQueryFieldName and the Term constructor must still receive the same text, "1" for global and "2" for management. If the members are enum values, or constants typed some way other than string, the text could change or the code might not compile. I need to check that before relying on it. I also need to confirm that the indexing side writes the same values. A test should pin down that the query text and the TermQuery term still carry "1" for a global search and "2" otherwise.